The Subscriber API and the Subscriber UI each wire up the subscriber database on their own. Each registers the SQLite "Subscriber" connection, the mode-specific entity model and the unit of work, using nearly identical copied code. The two copies can drift apart, and a bug fixed in one can stay in the other. The registration should be defined once and shared, with behaviour unchanged.

Today both startup paths chain three registrations. The first is an EntityModelConfiguration singleton keyed by the mode name, whose Configure delegate calls SubscriberModel.Configure with the organisations and tiers flags. The second is AddDbContext for EntityDatabaseContext on UseSqlite with the "Subscriber" connection string. The third is a scoped IUnitOfWork<EntityDatabaseContext> mapped to UnitOfWork. The API derives the flags from SubscriberAPIType and the UI derives them from SubscriberUIType, so the only real difference is where the key and flags come from. SubscriberModel already owns Configure, so I'll add an IServiceCollection extension there. It takes the configuration, a mode string and the two booleans, and returns the collection so both call sites can keep their fluent chains.

I'm passing plain strings and bools rather than either enum, because the model project shouldn't need to reference the API or UI types. Both callers still pass the key as the interpolated enum name, so the key and the flags are what they were before. The model file needs the DataContext.EF.Library, configuration and DI usings. Those usings, and the EF Core using, can then come out of both callers unless something else there still needs them. A test should check that each mode resolves EntityDatabaseContext, the unit of work, and a model configuration with the expected key.